The drug tooltip on doctor's-advice rows and the add-row path used during save need to match how the other tooltip and row-creation call sites work. That way the save flow builds the new order row consistently and does not trigger editing behaviour it shouldn't.

Right now, while it walks the advice rows, this code finds the matching product in foundList by ProductCode and builds the tooltip text with BuildYaoPinToolTipInfo. An empty result never overwrites a tooltip the row already has. Later, in the save path, it sets IsAddOrEdit to false, calls AddYiZhuRow with no arguments, sets the flag back to true and then reads YiZhuEditRow. I'm moving the tooltip over to YaoPingToolTip and passing false to AddYiZhuRow. Both signatures are changing in other files, so those definitions and every other caller still need checking to confirm the new helper returns the same string shape and that the boolean means what I expect.

Passing the flag explicitly makes the call say what it needs, so it no longer relies on the IsAddOrEdit toggle around it. I'm leaving the toggle in place for now, because other code probably reads it. A test should confirm that saving produces a new YiZhuEditRow with IsAddOrEdit back to true, and that rows with an empty tooltip keep the one they had.